In the selector editor, the rule that sorts the available items and hides strings rejected by the text filter is written out twice. One copy runs when the template is applied, and the other runs when AvailableItems is replaced later. The same duplication exists in the list editor. Because the two copies are kept by hand, a change made to one can be missed in the other, and then the list behaves differently depending on when its items were set. There should be a single definition of the sorting and filtering rule in each editor, and the visible behaviour should stay the same.

Right now the JournalSelectorEditor prepares the available-items view in two places. In OnApplyTemplate it takes LVAvailableItemsView and, if that view is not null, adds an ascending SortDescription with no PropertyName and sets a Filter. The filter passes string items through m_TextFilter.Filter and lets every other item through. The AvailableItems property-changed callback builds the same sort and filter on CollectionViewSource.GetDefaultView(e.NewValue), but it bails out when m_LVAvailableItems is still null, because OnApplyTemplate handles the view once the template arrives. The two blocks are near-identical copies, and that is the whole problem.

I'll pull the body out into a private helper that takes an ICollectionView and does nothing when given null. Both callers then become a single call. The callback keeps its guard as "if m_LVAvailableItems is not null, sort and filter the default view." I'm making the helper an instance method that uses this.m_TextFilter rather than a static that receives the editor. That keeps it parallel to the list editor, which gets the same refactor with the same helper name and summary. A shared base or static utility would also work, but it would mean touching the class hierarchy for about a dozen lines, so I'm not doing that here. In OnApplyTemplate the existing comment about not checking separately for a missing list view still applies, because a null view passed to the helper is a no-op.

Behaviour should not change. A test should set AvailableItems both before and after the template is applied and check the same things each time: the items come out in ascending order, string items that fail the text filter are hidden, and items that are not strings stay visible. It should also check that assigning AvailableItems before the template exists does not throw.